Production orders (009) and service orders (018) need to record the lots and serial numbers of a product. Today there is no way to persist, list or remove lot/series records per product and company. We want to store each serial with its lot, dates, quantities and status, query them by product or by product and series, and delete one by series.

The business layer for products, negProdutoTests' subject, has no support for the lot/series records that production and service orders must keep. I'm adding a business class, negMaterialLote, built like the other neg classes with a company number and user, plus a basMaterialLote data object with company, item code, lot number, serial, manufacture and expiry dates, current and blocked quantities, user, date, time and status. It needs an insert method, a query that takes company and item and optionally a serial, and a delete keyed by company, item and serial. I'm keying the delete on the serial, not on the lot, because several serials share one lot and each must be removable on its own.

The test should pin this down. Insert two serials, S1 and S2, under lot L1. The query by item must return both, with their quantity. The query by serial must return only S2. After S1 is deleted, only S2 may remain. The fields are compared trimmed, since the storage probably pads them to a fixed width.